Two problems on the smart card forms. First, a webcam photo saved from the card is stored under the holder's surname, so two holders with the same surname collide on the same photo file and one can end up showing the other's picture. Photos should be keyed by the fiscal code, which the card image already uses. Second, a medical or dental register number shorter than five characters makes the back of the card fail to draw, leaving later labels with their designer text. A short number should simply be printed in full.

When the user takes a camera photo, the code builds a CMDATTAttachment for the user card and sets its FileName to m_UserCard.Cognome plus ".jpg". A surname is not unique, so a second holder with the same surname writes to the same name, and whoever reads that file gets the wrong face. The fiscal code identifies the holder, and a sibling form already names the card image with CodiceFiscale. I'll switch the photo's file name to CodiceFiscale plus ".jpg". The existing comment about Photo and HasPhoto being set only after a successful upload still holds, so I leave that flow alone. Photos already stored under surnames will probably stay where they are. Whether those need migrating still needs a look.

The register labels take Substring(Length - 5) of NumeroIscrizioneMedico and NumeroIscrizioneOdontoiatra. For anything shorter than five characters the start index goes negative and Substring throws. The catch reports it, and the labels after that point keep their designer text. I could pad the number or check its length with an if. Clamping the start index with Math.Max(0, Length - 5) is simpler and keeps the "last five characters" behaviour for normal values, so "0009045" still prints "09045" while "4521" prints whole. The comment also has to change, because it currently describes the throw. The sibling card forms have the same Substring pattern and need the same fix.

A test should cover a holder whose medical register number is shorter than five characters, for example "4521" with no dental one. The form should open with no error message, print "Albo Medici N. 4521", and still set the labels that follow. Another test should save a camera photo for a holder who shares a surname with an existing card. It should confirm the photo is stored under the fiscal code and that the other holder's surname-named photo is not overwritten.